The test helper that drives location switches, `Switch`, decides a switch is over by watching `GraphManager.IsGlobalChangesLock`. The lock releasing does not show that the new location is in place or that the fade is done. Tests should only go on once the location has really changed and the screen is fully visible again.

Today `Switch` runs the click, asserts that `GraphManager.IsGlobalChangesLock` is set, then steps until the lock clears. That ties the helper to an internal flag rather than to what a player sees. One test already works around this by reading the TokyoFader image's alpha itself after a switch. I want the helper to record `Location` before the click. It should then step up to `GameBoot.MAX_FRAMES` until `Location` differs from that value and the fader image's alpha is exactly 0, and then take one more step so anything that runs on the next frame has settled. To serve this, I'll expose the fader image as a static helper. The summary will also say that the click switches to another location, since a click that stays in the same location now fails the assert.

In the mountains test, the direct TokyoFader alpha check becomes redundant, because the helper already guarantees it. It should instead check that `GraphManager.IsGlobalChangesLock` is false, and its now-unused `Tokyo.Fader` import should go. Tests should pin down that after `Switch` returns, the location ID has changed and no fade or lock is still active.